The shared QuadWild runtime helpers are being reworked: the preparation-config option named after "mixed mesh" really selects between the old and new algorithm, and the erased-patch check needs extra input for another caller. The sweep meshing path must keep behaving exactly as before.

In the sweep path, stage 1 writes the prep config through QuadWildRuntime.WritePrepConfig with isMixedMesh set to false. It then runs QuadWild to produce remeshed.obj and calls QuadWildRuntime.EnsureNoPatchesErased(remeshedObj, prevObj). That call treats a group QuadWild discards, or one left without remeshed output, as a hard failure, so gmsh's mesh stays untouched. The parameter name isMixedMesh describes the input rather than what the flag does, which is pick the old or new preparation algorithm. Since the helper's signature changes elsewhere, this caller has to follow with the renamed named argument oldAlgorithm: false, keeping the same value.

EnsureNoPatchesErased is also gaining a third parameter, probably optional context that another caller uses. Here I pass null so the sweep keeps its strict all-patches-must-survive check. I still need to confirm that null means "no extra context" inside the helper and does not change the failure behaviour. A test should pin that the sweep still uses the new algorithm and still fails when any patch is erased.